Every settings group copies its native options through a different, oddly named native entry point, so there is no single, consistent way for a group's Assign to copy native data. In Dimension, the AltScaleFactor, LinearPrecision, LinearMinimumDigits, AnglePrecision, AngleMinimumDigits and Qual properties have no getter and cannot be read at all. I want every group's Assign to copy its options the same way. I also want those Dimension parameters readable, so callers can inspect a dimension's settings after assigning them.

Today Dimension.Assign reads the source pointer with GetCastedOptionsWithException(false) and hands both pointers to PInvokeSelroLiaSettings.SolreTix18_Dimension_PerformAssign. It then calls ApplyToObjectParams to refresh the managed parameter objects. The other groups do the same thing through unrelated helpers: Module1.msp and Module1.mqq, ApiWrapper.Assembly_Assign, SafeNativeMethods.Annotations_Assign and an OptionsAPI call. I route all of them through one typed NativeSettings.Assign that overloads on the native struct pointer. That removes the scattered names, and the compiler picks the right copy for each struct type. I prefer that to keeping one wrapper per group.

For overload resolution to work, each group needs a GetCastedOptionsWithException(bool writable = true) that returns its own NativeSettings pointer type. I declare that accessor in each group class as a thin call to the generic SettingsGroup version, so the throw-when-disposed behaviour stays in one place. Snaps and Save have to become partial to match the other groups. In Dimension I also add getters that return the existing backing fields for the six parameters. The setters stay as no-ops, so the parameters remain read-only from outside.

The sequence after the copy does not change: ApplyToObjectParams and then the collection refill, so managed objects still reflect the new native data. Edge cases are a disposed source or target, which should still throw before any copy happens, and a null source, which fails on the first accessor call. A test should assign one Dimension from another and check that the new getters return values matching the source. It should also confirm that Assign throws when either side is disposed. The same round trip should run for a few of the other groups.